Each time the conflict resolution dialog opens, the form it creates is never disposed, because a modal form is only hidden when it closes. Repeated syncs therefore leave window handles and controls alive until finalization. The form should be released as soon as the dialog finishes. The returned result and the way choices are applied should stay as they are.

ShowConflictDialog creates a ConflictResolutionForm, sets SyncItems before showing it (Load calls PopulateNodes, which throws on a null list), and calls ShowDialog. On OK it calls ApplyChoices and returns DialogResult.OK; any other result returns DialogResult.Cancel. The existing comment says why ApplyChoices still works after the dialog closes: ShowDialog hides the form instead of disposing it. The same fact is the problem, because nothing disposes the form afterward, so its handle and child controls live until finalization.

I'll wrap the form in a using block that covers both return paths. That way ApplyChoices still runs before disposal, and both OK and Cancel release the form. A try/finally would do the same, but using is the idiomatic form. Both existing comments stay, since their reasoning still holds inside the block. No caller changes, because the signature and return values stay the same. A test should check that OK still applies the choices, that Cancel leaves the entries unchanged, and that the form is disposed on both paths.